When a player misses a day and the streak would otherwise sit on day five, the daily bonus popup still fills the boxes from the large end-of-streak coin table instead of the normal one. After a gift is picked, the hidden reward-video button also reappears. Both should stop.

The popup copies today's coin table into CoinDatasTemp and swaps in AllRewardItemDatas_Coin_End whenever CurDailyProgress is 5. A missed day, which LevelGameOverTwoDays reports as the last claim being two intervals or more ago, restarts the streak at day one. The popup can still see 5 when it builds the table, probably because the reset happens after that point. Rather than reorder the reset, I am adding the condition that no day was missed to the day-five check. A test should pin down that progress 5 with a claim 49 hours ago ends at day one with CoinDatasTemp equal to the normal table, and that a claim 25 hours ago opens every box from the end table.

Separately, once AfterSelectGift is set and mShowRvButton is inactive, the popup calls UpdateHelpText and then ShowButton(mShowRvButton), bringing the hidden button back. I am keeping the help text update and dropping the ShowButton call, so the button stays hidden.